Saving a .s7x preset builds the preset in two places: SystemView's Save and Soul2Control's Save each copy the system, apply the held tank edits and set brightness, always-on display and C4P mode themselves. The copies already differ in order. Both Saves should build the preset the same way, in one place, so they stay alike.

Today SystemView.saveSettings builds a Soul_V2 from Sys with Brightness, AlwaysOnDisplay and C4PMode taken from the backup tuple. It then imports Sys and each tank's TankData, and passes the result to the static SavePreset(G70xSys). Soul2Control.SaveSettings does the same work, but it assigns the display tuple after Import. Two copies of the "edits held, as Write sends them" logic will drift apart, and they already differ in ordering. I'll give SavePreset the system, the tank list and the display tuple, and build the preset inside it. That shrinks both callers to one line. Inside, I name the built preset Sys and the parameter system, so the rest of the method body keeps working unchanged.

I'm using the initializer-then-Import order from SystemView. I still need to check whether Soul_V2.Import(system) overwrites Brightness, AlwaysOnDisplay or C4PMode. If it does, Soul2Control's held display values would be lost. The loop assumes preset.Tanks has at least tanks.Count entries, as both callers already did. A test should save from each view with edited tanks and display settings, and confirm that the file carries those edits rather than the device values.